The test for league points after a match does not match how a match actually ends. It starts the app cold, with a stored rank already present, and expects the bar to award points. In real play, the points are counted when the player returns to the menu by collecting the match reward. The test should follow that real path, so a broken collect flow cannot go unnoticed.

Right now the test calls Play.Fresh with Current_LP_Score 90 and Last_Player_Rank 1, waits 2.5 seconds, and reads TheLeagueBar as if the app had just come back from a match. It then waits 3 seconds for the "+30" text, the class-up trigger and "20/99". After that it restarts and checks that the score is still 120 and the bar still reads "20/99". The trouble is that a cold start with a leftover rank is not what a player sees. A finished match leaves its rank stored, bumps Match_Counter, and is no longer the first launch. The points are then shown on the way back to the main menu through the reward screen. So I will start fresh with only the LP score, waiting 4 seconds so startup settles. Then I set Last_Player_Rank to 1 and Match_Counter to 1, and set StartScene.AppStart to false to stand in for the game-over state.

Next I tap COLLECT on MatchReward through OnCollectButtonPressed and wait 3.5 seconds. I assert that Main_Menu_Animator is active, which shows the collect actually reached the menu. The same assertions then follow: score 120, rank cleared to 0, and "BRONZE 3rd Class". After a further 2.5 seconds I check the "+30" text, the "Show" trigger, "BRONZE 2nd Class" and "20/99". The "saved once" point comes from checking that the stored score is still 120 after the animation, not 150, and that Host.Errors is empty. I drop the restart step and its "20/99" recheck, because this test now covers the live flow and not the restart path.